The fixture data marks the Claude "All models" window and the Codex "Weekly limit" window as ordinary standard windows, even though they reset weekly. Those sample windows should be flagged as weekly, so that previews and tests show weekly limits the way real data presents them.

In Fixtures, every UsageWindow for Claude and Codex is built with WindowKind.Standard, including weekly_all and secondary, which use weeklyResets. WindowKind evidently has a Weekly member, or is about to get one elsewhere, and presentation code probably treats weekly windows differently, for example in their labels or reset formatting. With everything marked Standard, the fixtures never exercise that path. I am only changing the kind on the two weekly entries. The session and primary windows keep Standard because they reset on the five-hour and Codex schedules. I am not inferring the kind from the reset date, since the kind is an explicit field and the fixtures should state it outright.

Other providers lower in the fixture list, such as Cursor, still need a look in case any of them uses weeklyResets as well. Any snapshot or UI tests built on these fixtures will probably need updating. A test should assert that the Claude weekly_all and Codex secondary windows come back as WindowKind.Weekly, and that the session windows stay Standard.